Re-processing an SII envelope that this library produced fails. ParseDteFromXml never reads the resolution date, the resolution number or the sending RUT, so the document comes back without FechaResolucion and processing stops with a demand for --fch-resol. Reloading an existing EnvioDTE or EnvioBOLETA should keep the carátula values the file already carries, without extra flags.

Right now ParseDteFromXml fills the DTE fields from the document's IdDoc and related nodes. It never looks at the envelope's Caratula. The comment before the FechaResolucion check says as much: the resolution date isn't read from XML, so a loaded document fails there unless the caller sets it. In a real SII envío, FchResol, NroResol and RutEnvia all live in the Carátula. Once the document is parsed, then, FechaResolucion is empty, NumeroResolucion is 0 and RutEnvia is blank, even though the source file had all three.

I'll look up the Caratula node in two ways: first with the sii namespace prefix through nsMgr, and if that finds nothing, by the plain unqualified name. That covers files with and without the namespace. If there is a node, I read FchResol and RutEnvia with GetTextValue and NroResol with GetIntValue. If there is no Caratula, as with a bare Documento, nothing is set and the existing FchResol check still throws, which is correct. I also need to update that comment. A test should write an envío with ProcessDual, read it back with ProcessFromXml, and check that FchResol, NroResol and RutEnvia come through unchanged.